The gameplay scripts are cluttered with needless parentheses around plain assignments, a stray double semicolon, no-op vector copies and an unused local from an instantiate call. This makes them harder to read and review. The wanted outcome is tidier code that behaves exactly as it does now.

In Grinding, tickScale is assigned as (Time.deltaTime * 50), and the crash and wallCrash flags on mPlayer are set with values wrapped in parentheses, such as (true). The same pattern appears across CharacterMovement, BulletMove and EnemyShip. None of the parentheses change precedence, because each wraps a whole right-hand side. So I can drop them without touching behaviour. That includes difSpeed, where only the outer pair goes and the inner grouping of (steerSpeed - speed - speed * 0.5f) stays.

Other leftovers go too. EnemyShip has a double semicolon after enableEmission. EnemyShip and BulletMove rebuild newDir from its own x, y and z, which is a no-op. Shooting keeps rocketClone, a local that is probably unused elsewhere in its scope; I will confirm that before dropping the variable and the cast.

I am not changing logic, so the grind timer's modulo-12 check and the tick scaling stay as they are. Existing play should match exactly. At most, a quick check should confirm that wall grinding still triggers wallCrash on first contact.